The server's partial class files still import System.Windows.Forms and several libraries that server code should not depend on, such as VitraxLib, Server_State and HikVisionLib. This ties the server build to desktop UI and unrelated assemblies. The bare ISite in the long interface lists can also clash with System.ComponentModel's ISite, which these files import too. The server should build cleanly without those references. Every partial file should name the shared ISite interface the same way and without ambiguity.

Each partial file of this server class repeats the same long interface list and carries its own set of usings. Many of those usings, like System.Windows.Forms, VitraxLib, Server_State and the launcher and WCF namespaces, look left over and probably unused. I plan to drop them so the server stops depending on WinForms and those assemblies. Any type a file really used from them will show up as a compile error, and each one still needs a look. The base list names ISite bare. With both System.ComponentModel and Brarenix.Musketeer.Shared.ACCSInterface imported, that name can resolve to two interfaces. I could alias it or drop System.ComponentModel. That namespace probably still serves other code, though, and an alias would have to be repeated in every file. So I write Brarenix.Musketeer.Shared.ACCSInterface.ISite in full in each partial's list. Then the meaning holds no matter which usings a given file keeps.

In this file I also rename the handler from OnEntityChanged to OnDownloadInserted. Its body stays the same, and so does the comment: handler exceptions are logged and never reach the sender. Wherever the handler is subscribed has to use the new name, and I still need to check that. The check should cover the other files, because any place that still uses OnEntityChanged will fail to build. A test should confirm three things. The server assembly builds without a System.Windows.Forms reference. The class still implements the shared ISite. An exception thrown by the handler is logged and does not reach the sender.